The subnetwork sorter assumes the network's branches start at sub network zero. When the initial sub network (the source of a branch) stands behind its destination in the network, the walk begins in the wrong place. The source should come first in the sorted network and no tree should be dropped, so that ordering is correct whatever the layout. A test should cover this case.

The sorter's walk sets _iWalker to 0 and looks up the first branch with Common.GetOutputBranchBySource(_branchInformations, _iWalker). That means it always looks for a branch whose source is sub network zero. If the initial sub network sits at a later index, for example a demux source at index 1 that feeds a box at index 0, then the lookup probably finds nothing or the wrong branch. The source then fails to lead the sorted network, and trees can go missing. The fix is to look up the branch by be.InitialSubnetwork and keep _iWalker = 0 as it is. Remapping indices or reordering the input before sorting would also be possible, but that adds more machinery for the same result. I also change the comment so it no longer speaks of sub network zero.

To pin this down, I build a network where a box at index 0 holds a destination demux and a source demux with VarId 1 and an input operand sits at index 1. I mock INetwork for the item count and GetTree. The sorter builds its result from the network's clone, and the host's deep duplication produces a fresh network, so I also mock ICloneable.Clone to return a new network instance from the component manager. The assertions check that the source is at position 0 and the box at position 1, both the very same objects, so that nothing gets reordered wrongly or dropped.